The save for the BVKTEBHACIZKURUM record builds its ID with a different KentIdIslemTuru mode (Add) from the other haciz saves. Across the codebase, ID generation calls use a mix of old mode names. The wanted outcome is one naming scheme for ID generation, so that all these saves behave the same way and read the same way. Unused using directives should go as well.

Today this save calls VtIslem.VtDorlezaId on BVKTEBHACIZKURUM with KentIdIslemTuru.Add and passes KURUMTIPI as the key column. The comment above the call describes that as different from the header and detail saves, which use Primary and pass no key list. Other call sites pass still other values: NORMAL, InsertKolon, SON_ID, MaxArtir, UniqueNull and UpdateIDArti_InsertMaxArti1. The enum is probably being reduced to a small set of explicit modes, and the old members will no longer compile. I'm moving this call to IdArttirKeyYok, the same value the header and detail saves now get. I'll rewrite the comment so it says the calls now match, instead of keeping the note that they differ.

The KURUMTIPI key list stays as an argument. It is unclear whether IdArttirKeyYok still reads that list, so I need to check that this call keeps its behaviour. IdArttirKeyArttir is the other new option, and it probably only fits the year-keyed counters. In the same pass I'm removing the unused usings for Tebligat.WS.SqlCumle and BelmeRo.Lib.Enum. A test should insert a kurum row and confirm that the ID comes back unique and increasing. It should also check that rows with different KurumTipi values do not collide.